The player movement script declares locals that are never used or that hide class fields: a target position that nothing reads, and a MeshRenderer looked up again in both invisibility branches. This clutters the code and causes warnings. The script should be tidied with no change in behaviour.

In the movement update, newTargetPos is computed from the stick direction and never read. Angle and velocity come from direction alone, so the line can go. In the invisibility code, both the hide branch and the show branch call GetComponent<MeshRenderer>() into a local mr. The branch then reads and changes mr.material.color: alpha 0.5 for hidden and 1 for visible, on a blue colour. That local probably hides a class field of the same name. I want the branches to use the field rather than repeat the lookup each time. The same shadowing pattern gets cleaned up in HostCatch, where a local pm hides the field.

The risk is behavioural. Once the local is gone, mr means the field. I still need to check that the field is assigned to this object's MeshRenderer, for example in Start, and is never left null. Otherwise toggling invisibility would throw. A test should toggle invisibility both ways and check three things: the layer of BlockyAnimated2 switches between 14 and 0, the material alpha moves between 0.5 and 1, and movement is unchanged.